The settings flip view shows the wrong pages for the connected backplane. On a Legacy backplane the Legacy-only pages disappear and the Serial-only pages stay. In the other case it is the reverse. Each backplane should show only the pages that apply to it, so operators never see controls meant for other hardware.

Today the view filters FlipView1.Items by name prefix with a case-insensitive StartsWith. When conn.IsConnected and ServerInfo.BackplaneType is BackplaneType.Legacy, it removes every page whose name starts with "LegacyOnly". The block just before that, whose condition is probably the non-Legacy case, removes the "SerialOnly" pages instead. Both filters are backwards. A Legacy backplane loses exactly the pages meant for it. The other branch keeps Legacy pages and drops the Serial ones.

The smallest fix is to swap the two prefix strings so each branch removes the other hardware's pages. I leave the conditions alone, because the check on BackplaneType.Legacy itself is right. I keep the ToList copy and the Cast to FrameworkElement as they are. Pages with neither prefix are untouched in both branches. I still need to check that the first block's condition really is the non-Legacy one and not, say, a disconnected state. A test should pin down, for each backplane type, which named pages remain after the filter runs.